The documentation window resolves image paths in doc.htm against the program folder, but it garbles the page. It prefixes web addresses too, and it rewrites any text that happens to contain an image's path, not only the src attributes. Relative image sources should point into the program's folder. Absolute addresses and ordinary page text should stay untouched, so the help page shows its images and reads correctly.

ReplaceImagePaths currently collects each src match and skips paths it has already handled. It then calls a plain string Replace on the whole HTML for every path. That rewrites every occurrence of the path anywhere, so a paragraph that mentions a.png also gets the directory glued on. Path.Combine leaves rooted paths alone, but "http://host/a.png" is not rooted in that sense, so web addresses get the directory prefix too. My fix is to skip any path that Uri.TryCreate accepts as absolute. Then I replace only src attribute values that equal the path exactly, using an escaped regex that keeps the opening and closing quote, handles either quote style and ignores case. The duplicate-path guard stays, because the regex still rewrites all matching srcs in one pass.

For the test, the constructor loads doc.htm, so I create an uninitialized FrmDoc, suppress its finaliser and invoke the private method through reflection. The input should cover a double-quoted src, a single-quoted one with a subfolder, an http src and body text holding the same name. Only the first two should change.